The invite-tracking code in SocialWorker is hard to read because of vague local names. In both the method that records when a friend was last invited and the method that sorts friends by recent invites, the per-network map of user IDs to last-invite times is held in a variable called `tempList`, even though it is a dictionary that is kept, not a list. The random friend picker also names its chosen index `toReturn`. Please give these locals names that say what they hold. Behaviour must stay exactly the same, since invite ordering and the 24-hour window feed the invite UI.

Two methods in SocialWorker do the same dance. `RefreshFriendsSortInfo` and the sorting method below it each declare a `Dictionary<string, DateTime>` named `tempList` and switch on `SocialNetworkType` to point it at `friendsLastInviteTimeFB`, `friendsLastInviteTimeVK` or `friendsLastInviteTimeOK`. They then update or prune that map and switch again to assign it back to the same field. The first method stamps `DateTime.Now` for a user ID, overwriting or adding. The second returns the input unchanged if the map is empty. Otherwise it walks a copied list of the entries, removes any whose age in total days is at least one, and collects profiles whose `Uid` is still in the map into a recent-invites list. The name `tempList` suggests a throwaway list, but the variable is neither temporary nor a list. For the three named networks it is the live field itself, so every `Remove` and `Add` mutates the stored map directly. That is exactly what a reader needs to understand, and the name hides it.

I'll rename it to `lastInviteTimes` in both methods. That says what the keys and values mean and matches the `friendsLastInviteTime*` fields it aliases. In the random picker, `toReturn` holds a random position, not the friend being returned, so `index` is the honest name. This is part of a wider naming pass. The OK adapter gets the same treatment (`succeess` to `success`, `p` to `profile`, `str` to `appUser`, and a few single-use locals inlined), so I'm keeping the style consistent rather than restructuring anything.

I could fold the two switch statements into a helper that returns the right dictionary by network, and drop the write-back switches. The code points that way, since the logic is duplicated across both methods. I'm holding back because this pass is meant to be purely about names, and reviewers should be able to confirm at a glance that nothing changed semantically. Collapsing the switches also changes what happens when `curNetwork` matches none of the three cases. Today the locally created empty dictionary is used, and then neither switch writes anything back. Any helper would have to decide that behaviour deliberately, and that belongs in its own change.

The edge cases are all about preserving current semantics under the new names. The prune loop still iterates over `new List<KeyValuePair<string, DateTime>>(...)` built from the renamed variable, so removing while enumerating stays valid and the existing comment about why the copy exists still reads correctly. The boundary stays `>= 1` total days, so an entry exactly one day old is still dropped. The empty-map early return still checks `Count == 0` before pruning. That means a map with only stale entries is pruned and then yields no recent friends. It does not return early.

Nothing outside these methods should need touching, because the renamed identifiers are all locals. The fields and method signatures keep their names, so callers are unaffected. I'll still search the file for any other leftover `tempList` that might refer to something else, so that I don't leave the same misleading name elsewhere.

A test should confirm the refactor is behaviour-neutral. For each of the three networks, recording an invite for a user ID should put a current timestamp in that network's field and leave the other two alone, and recording again should overwrite rather than add a duplicate. For sorting, an entry set to just over a day ago should be pruned from the stored field, and a fresh entry should cause the matching profile to be treated as recently invited. An empty map should return the input list unchanged. The random picker should return an element from the invitable list whenever that list is non-empty.